When a file upload is rejected by the engine, the client reports the wrong thing. The service recognises the server's refusal and builds a specific "format error" with the engine's own message, but the user instead sees a generic "file upload failed, service error (status code)" message. The real reason is lost and the status reads as an upload failure. Both upload paths should surface the engine's specific message and the format-error status. Genuinely unexpected failures should keep the generic message. Unused service calls in this class can go while I am here.

Both upload paths in this service handle the response the same way. Inside a try block they read the result. When the engine reports a problem, they throw a RalraTecException built from EnginerError(resultOf, ...) with OpStatusType.文件上传格式错误. That throw sits inside the same try whose handler is catch (Exception e). The handler catches everything, including the exception just thrown, and replaces it with a new RalraTecException that carries "文件上传失败，服务出错（status code）" and OpStatusType.文件上传失败. So the specific branch can never reach a caller. Every rejection looks like a generic service failure, and the engine's explanation is thrown away.

The fix is to keep the catch-all from swallowing the project's own exception type. I could add a separate catch (RalraTecException) { throw; } in front of the general handler. An exception filter, catch (Exception e) when (!(e is RalraTecException)), does the same job in one line on each of the two handlers. It also means the deliberate exception is never caught at all, so nothing is rethrown and its stack trace stays intact. Anything else still gets wrapped as before: a malformed body, a parse error, or some other unexpected exception still becomes the generic 文件上传失败 message with the status code. That generic path is still the right answer for those cases.

The edge cases are about which exceptions count. If EnginerError itself throws something other than a RalraTecException, that still falls into the generic wrapper, which seems acceptable. A RalraTecException raised deeper in the try, for any reason, now also passes through unchanged. That is probably desirable, since such exceptions already carry a meaningful status. The variable e in the handler remains unused, but that is harmless.

The second part is cleanup. These methods look unused, so I am removing them: UploadUserOperation, UploadPartternTime, GetTemplates, GetFuzzyWords and UpdateFuzzyWords. GetFuzzyWords and UpdateFuzzyWords only caught WebException to rethrow it with throw wex, which resets the stack trace. That pattern is another reason not to keep them. Before deleting them I still need to search the whole solution for callers, including any that reach them through interfaces or reflection. The empty 模糊词服务 region can stay as a marker. The same sweep applies to the sibling service classes. TryDoAsync, QueryEvidence, UploadPageHtmlAndMark and GetTTSAudioUrl look unused, and several using directives become dead once those are gone. Each removal needs the same caller check.

While in the login code, two smaller problems stand out. The request URL is built as url + "/users/login", while the other calls append a path with no leading slash, so that doubles the separator. The general catch also leaves Result true when a non-web exception occurs, so a caller sees success with no token. I want Result cleared on any failure, and the comment should say so.

Tests should pin down both upload outcomes. One test simulates a response the engine rejects, so the code takes the EnginerError branch. It should assert that the caller receives a RalraTecException with OpStatusType.文件上传格式错误 and the engine-derived message, not the generic text. A second test feeds an unparseable or otherwise unexpected body. It should assert that the caller still gets 文件上传失败 with the status code in the message. Both upload methods need both cases, because the handlers are duplicated and could drift apart. For login, a test that forces a non-web exception should see Result false.